The lock labels on the locked bottom-panel buttons (speed, customer and probably price) tell players they open at level 2. The buttons actually unlock at level 1, so a new player sees the wrong requirement. The labels should name the level the buttons really open at, and should be set only while the player is below it.

Right now UpdateLockLevelText reads the player level from PersistentData and returns early when it is 2 or more. Below that, it fills three lock texts under Close_Image/Image_lock/Text with the localized "Level_LV" format and the value 2. One of them is probably the price button, and the others sit next to SpeedButtonCont and CustomerButtonCont. GuideRefreshUI unlocks these buttons at level 1, which I should confirm before relying on it. So the number on the label and the guard are both one level too high. At level 1 the labels would still be rewritten with a requirement the player has already met.

Another option is to move the unlock in GuideRefreshUI to level 2. But the unlock level is the intended behaviour, and the label is what is wrong. So I lower the guard to level 1 and format the value 1 into all three texts. After that, only a level-0 player gets these labels, and from level 1 on the method leaves them alone.

A test should start a fresh save at level 0 and check a lock text. In German it should read "St.1", while the level display shows "Stufe 0".